The master panel form for the XTi2 crashes with a null reference when it has no node, or when the node has no stereo/mono object. This happens while change handlers are being hooked up and when the layout is refreshed. Separately, opening the output limiter from the channel 2 icon registers the launched form as channel 1. The form should open and lay out cleanly without a node, and each limiter window should be tracked against the channel it was opened for.

InitializeChangeHandlers subscribes BridgeMonoStatusChanged to the MODE state variable through cNode.objStereoMono with no checks at all. UninitializeChangeHandlers already guards objStereoMono, but not cNode itself. The layout method reads cNode.IsBridged directly. So a form built with no node, or a node that lacks a stereo/mono object, probably throws at each of these spots. My fix is to guard all three with the same condition, cNode != null && cNode.objStereoMono != null, for the handler pair. Using one condition keeps subscribe and unsubscribe symmetric, which the existing comment insists on. If the subscribe side skipped while the removal ran, the removal would just be a no-op, but matching guards make the pairing obvious. In the layout method, a null cNode should fall into the else branch, which restores the designer (unbridged) positions. That is a reasonable default when there is no node to ask. I prefer guarding locally over a constructor-level early return, because the base class likely still needs its own initialization to run.

The limiter click handler already computes chan from the icon's Tag and passes it to XTi2MasterLimiterForm. LaunchForm, however, receives a hard-coded 1. Whatever keys the open-form bookkeeping therefore treats channel 2's limiter as channel 1's, so launching one may probably reuse or close the other. Passing chan fixes that. Tests should cover three things: constructing and disposing the form with a null node or null objStereoMono without throwing; the layout taking the unbridged path when cNode is null; and opening both limiter icons to get two distinct tracked forms.